The try-move list in the play page's preview mode is a tuple whose element names use two conventions. `At` and `BestNow` are PascalCase, but `move`, `san` and `evalBefore` are lowercase. Reading the fields looks inconsistent, and it is easy to type the wrong case at each use. I want every element of that tuple named in the same PascalCase style, with all reads updated to match. Nothing should change for the user: the preview board, the last-move marker, the demo status line, the preview label and the analysis text should all behave exactly as they do now.

Today `_previewMoves` is declared as a list of tuples with elements `At`, `move`, `san`, `evalBefore` and `BestNow`. The code reads these by name in several places. When the tries are undone it takes `_previewMoves[^1].move` as the last-move marker. The demo step writes `_previewMoves[^1].san` into the status line. The preview label and `PreviewMovesText` join the `san` values, and the label uses the last eight. `ShowPreviewInfo` pattern-matches `evalBefore` against `EngineScore.MateThreshold`. Because two elements are PascalCase and three are not, every reader has to remember which is which. That inconsistency is the whole problem.

I will rename the three lowercase elements to `Move`, `San` and `EvalBefore` in the field declaration. Then I will change each named access in this file to the new names. I could instead lowercase `At` and `BestNow` to match the others. PascalCase is the usual style for public-looking tuple element names, though, and it already fits the existing `At`/`BestNow` and how the rest of the members read. Renaming the three outliers is the smaller and more consistent choice.

Tuple element names exist only at compile time. Positional deconstruction is unaffected, so `var (pos, _, san, _, bestNow) = _previewMoves[^1]` keeps working without edits. Any place that builds tuples positionally and adds them to the list should also be fine. A construction that uses explicitly named elements would probably draw a name-mismatch warning, so I still need to look at where entries are added. I should also search other partial files of `PlayPage` for `.move`, `.san` or `.evalBefore` accesses on this list. Those would fail to compile rather than misbehave silently. The compiler is the main safety net here.

This is a pure rename, so a test should pin down that behaviour has not changed. Undoing all tries should restore the real game's last move, or 0 at the game root. The demo status should show the SAN of the latest try. The preview label should list at most the last eight SANs. The eval-change line should appear only when `EvalBefore` is non-null and below the mate threshold.